The doc comment warning that Begin and End of a buffered render must be paired by the caller sits above the image-loading method. It stacks two summaries there and leaves BeginBufferedRender undocumented. Callers reading tooltips get the wrong guidance, so the warning should describe the method it actually concerns.

Right now, in this wrapper around the native bitmap, the method that reads an image file into the bitmap has two consecutive summary blocks. The first says the wrapper keeps no record of whether a buffered render is open, so Begin and End must be paired by the caller. The second is the real description: it reads the file and returns false when the engine can't read it. Two summary elements on one member is malformed XML documentation. The compiler probably warns about it, and tooling may show the wrong text or drop one of them. Meanwhile BeginBufferedRender, which has only the MethodImpl NoInlining attribute, carries no documentation at all.

The fix is to move the pairing warning so it sits directly before BeginBufferedRender's attribute, and to leave the loading method with its single summary. I considered adding state tracking instead, but the comment itself states that the wrapper does no tracking. This is a documentation-only correction. The matching End method's docs may deserve a look too. There is no behaviour to test beyond a clean documentation build.